The shared engagement request models (TrackEngagementRequest and EngagementEventDto) spell every property with a hand-written `set => field = value` accessor. It adds nothing and depends on a newer C# language feature. They should be ordinary settable properties that behave exactly as they do now, keeping their current defaults.

Each property in these two classes uses the `field` keyword in a setter that only assigns the incoming value. That is just a plain auto-property written the long way. It adds noise and ties the shared models to a recent language version, which could probably trip up any project or tool that builds them with an older language setting. The same pattern shows up across the other shared DTOs: the community requests, the contest result and the drug summary. I am converting all of them together rather than raising the language version, because nothing here needs custom setter logic.

The initializers have to stay as they are. Events still starts as an empty list, EventType and TargetKey start as string.Empty, PayloadJson starts as "{}", and MessageId stays a nullable int defaulting to null. Attributes and doc comments on the properties stay untouched. A test should deserialize an empty event object and confirm that PayloadJson is "{}" and Events is non-null. It should also round-trip a populated request to check that serialization is unchanged.